The core library is being renamed: its namespace and the Torlafen prefix on its types now become AlfaCore and Alfa. The property-grid descriptor for categorized visual items still refers to the old namespace and the old type names. Once the core rename lands, it won't build. The descriptor needs to use the new names and behave exactly as it does today. That covers name validation, hiding XmlDef in design-light mode, the pick lists for category, drill-down type and drill-down target, and clearing the target when the type changes. The designer must keep working across the rename.

Today this descriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. Every override is keyed on TorlafenMemberDescriptor: ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection. CheckName takes the same type. The pick lists use core types throughout. Categories come from TorlafenEnumItem values of the "CategorizedVisualItem_Category" enum. Drill-down types come from TorlafenViewType descriptions. Drill-down targets come from TorlafenViewDef, TorlafenReport, DataWorkbenchDef, TorlafenBFunction and TorlafenObjectViewDef collections. The core library is moving to the Alfa prefix and the AlfaCore namespace, so every one of these references has to follow.

The fix is a mechanical rename inside this file. The using directive switches to AlfaCore. Each Torlafen-prefixed type becomes its Alfa counterpart. The one fully qualified reference, TorlafenCore.DataWorkbench.DataWorkbenchDef in the data-workbench branch of the target switch, has to change as well, because the using directive does not reach it. I could add a type alias that maps the old names onto the new ones. That would keep the file stale and hide the rename from anyone reading it. The sibling descriptors are being renamed outright, so this one should match.

I am deliberately leaving the string literals in this file alone. These are the member names "Name", "XmlDef", "CategorizedVisualItemCategory" and "DrillDownType_Design", the enum key "CategorizedVisualItem_Category", the display title, and the template type string "ZendeLin.CategorizedVisualItemTemplate,ZendeLin". None of them carry the Torlafen prefix, so they do not belong to the rename. Other descriptors do have prefixed strings, such as their template type names or a member like "BaseObjectTorlafenSql_Design". Those are handled in their own files, along with the matching template classes. In this file, the class name CategorizedVisualItemDescriptor also stays, since it never had the prefix.

The main edge case is the view-type mapping. ChangeMember walks every AlfaViewType value and compares its GetDescription() to the chosen string, then stores aType.ToString(). The stored value stays stable only if the enum's member names survive the rename. ObjectView, ReportView, DataWorkbench, BusinessFunctionView, ActionView and ObjectViewWorkspace keep their names here, so I expect the stored value to be unchanged. The descriptions that drive the drop-down also need to remain the same. That lives in the core library, and I should confirm it there rather than assume it. The fall-through that makes ActionView and ObjectViewWorkspace share the object-view list stays intact.

Beyond this file, every caller that constructs this descriptor has to pass an IAlfaPropertyGrid. Anything that switches on or casts to the old base type has to move too. EnumCommonExtensions.ToEnumerable and GetDescription now receive the renamed enum, so their generic constraints should still be satisfied. That is probably fine, but it needs a look. The grid's ModelSource.ViewManager, now an AlfaViewManager, is used in GetMemberCollection and CheckName. Its member collections, such as CategorizedVisualItems, Views, ObjectViews and BusinessFunctions, need to keep the same names on the renamed class.

For tests, the first bar is that the project builds against the renamed core. Behaviourally, a test should check that the drill-down type list still holds the five sorted descriptions. Picking one should store the matching enum name and clear DrillDownTarget. For each view type, the target list should come from the right manager collection, with ActionView and ObjectViewWorkspace giving the same list. CheckName should still reject a name used by a different categorized visual item while accepting the item's own name.